When writing card settings fails, the error dialog appears, but the partially written card spec and card settings stay on disk. This leaves a card's configuration half-updated and inconsistent. On failure, the previous card configuration should be put back, so a failed write leaves things as they were before.

Right now the catch block around the write step only shows the "write execution failed" message box. Earlier in the method there are backup objects, bkCardSpec and bkCardSettings, that hold the prior state. The failure path never uses them, so whatever _CardSpec and _CardSettings wrote before the exception stays in place. The right fix is to roll back inside the catch itself, before the message box, using the backups that already exist rather than adding a new mechanism. I remove the card entry for the current MAC address from _CardSettings. I delete the new _CardSpec and _CardSettings data, restore both backups, reset the write flag for the backup's MAC address with changePropertyWrite(..., false), and finally delete the backup copies.

There is one edge case: if the failure happens before the backups are fully created, Restore may throw inside the catch. I still need to check how the backups are set up. A test should force the write to fail, then confirm that the spec and settings match their earlier contents, that the write flag is false, and that no backup files are left behind.